The bar-count calculation in this rebar quantity routine goes through its own count helper, which takes the start offset as a separate argument. Other parts of the project count bars through a shared utility, so the same spacing and length can yield different numbers depending on where they are computed. The routine should count bars the same way as the rest of the code: the effective length is the span minus any start offsets, and the count comes from that length, the spacing and the NUM setting. Every mode and the extra horizontal bars should follow this rule.

In every branch, this routine gets its bar counts from `JB.GetSL`. The call takes a span length, the spacing `jj.JJ`, a start offset and `NUM`. In the first mode there are four edge groups, and each passes the full edge length (`D2 - D1` of the matching `Xout` or `Yout` entry) with `StartD` as the offset. The extra horizontal bars under `sg` pass the clear distance between opposite edges with an offset of 0. Modes 2 and 3 pass `StartD * 2`. The count `sl` then goes to `f` together with the bar length `L`, or as `sl - 2` in the `sg` case.

The problem is that this helper carries its own rule for handling the offset, and other code counts bars through `UtilityB.GetSL`. With two counting rules the same geometry can give different quantities. I want one rule here. Subtract the offset from the span to get the length the bars actually cover, then hand that length, the spacing and `NUM` to the shared utility. The offset then shows up as plain arithmetic at each call site, so nobody has to remember the argument order.

The change is mechanical but has to be exact at each site. In the first mode each edge's length minus `StartD` becomes the first argument. In modes 2 and 3 it is the length minus `StartD * 2`. That follows the current calls, which pass the doubled offset there, and I don't want the meaning to change. In the `sg` block the offset is 0, so the clear distance passes straight through. The `(int)` cast stays on the span as it is now, and the subtraction happens after the cast. `L`, the `FindFenBu`/`FindWeiDu` lookups, the `Exp.Eval` anchorage term, the `sl - 2` adjustment and the type argument to `f` all stay as they are.

One thing I still need to check is whether `JB.GetSL` really treats its offset argument as a straight subtraction from the length. If it does something different, such as subtracting the offset once per side, rounding differently, or adding one bar in a different place than `UtilityB.GetSL`, the counts will shift. That shift might be the intended fix, but it needs confirming. I should also check how `UtilityB.GetSL` interprets `NUM`, so the two agree on whether the end bars are included. Otherwise the `sg` branch's `sl - 2` could end up removing the wrong number of bars.

Edge cases: a short edge where the span minus `StartD`, or minus `StartD * 2`, is zero or negative. I need to know what the shared utility returns then. A negative count would reach `f` and could produce negative quantities. In the `sg` branch, a very small clear distance could likewise make `sl - 2` negative, and that is true both before and after this change. I should also look for other callers of `JB.GetSL` elsewhere in the project. If this routine is the last one, the old helper may be removable. If not, the other callers need the same treatment, or the two rules stay side by side.

For tests, I want a small foundation with known `Xout`/`Yout` extents, spacing and `StartD`. The tests should assert the exact `sl` that each call of `f` receives in mode 1 for all four edges, in modes 2 and 3 with the doubled offset, and in the `sg` horizontal bars. These should agree with hand calculations from the shared utility's rule. One case should use `StartD` of 0, where old and new counts should match if the helpers agree. Another should have the offset almost equal to the span, to pin down the degenerate behaviour.